Players cannot load a herb into the gourd's anima wine from the wine bag. Without prefabs for the bag's ingredient slots and the ingredient tip's buttons, those panels show nothing to click. The slot-to-brew-to-drink flow needs to work end to end, and a game test should cover it.

Today the prefab registry fills panels such as TakingDrugsPanel, the cost list and the reward list, but nothing registers AnimaWineBagPanel or AnimaWineItemTipsPanel. So when a slot in Panel_AnimaWine opens the bag, its itemLayer has no slot children carrying an item view, and the tip probably has no Gp_Btns with a useBtn. The bag's view class, AnimaWineItemView, is internal, so I fetch it by name from AnimaWineBagPanel's assembly, the same way TakingDrugsPanel is looked up. I then add it under six children, slot_0 to slot_5, under itemLayer. For the tip I register it by its Name and reuse the TipButtons helper on the filled panel's view, rather than hand-building the buttons.

The test should walk the whole path. A locked second slot shows 灵酒格子未解锁. After that, slot_0's txNum and btn appear, and useBtn closes the bag and fills the first anima wine slot with lingjiu_cao_01. Drinking then logs 饮用灵酒增加 and drains the wine.